The achievement banner on the game screen slides upward to leave, so it only moves a bit higher on screen instead of really disappearing. When it goes away, it should recede behind the camera, out along the depth axis, at the same height, so it is actually gone from view between achievements.

The banner gets a PositionPingPong with basePosition (0, 200, -200) and awayPosition (0, 320, -200). Only the Y changes, so the "away" state is just 120 units higher with the same depth. Depending on the camera, it probably stays partly or fully visible. The fix is to keep X and Y the same and push Z from -200 to -1000, so the ping-pong carries the banner along the depth axis behind the camera rather than up the screen. I could move it further up instead, but then the right distance depends on screen height. Sending it past the camera makes it vanish no matter the resolution.

The file's header comment and the AchievementBannerPrinter doc comment both talk about sliding, so I'll reword them to "comes in" and "goes away behind the camera". The printer's rule stays the same: it prints "[achievement] TEXT" when the banner arrives. It probably keys off the banner's state or position, so I still need to check that it fires on the base position and is not tied to the Y value. A test should check that the banner shows at the base position, disappears when away, and prints once per arrival.